Several command classes in the radio management code use throwaway local names such as template2, ret3, tmp, temp, str2 and packages1. In the template save command, a reader cannot tell which template is being saved, or whether it came from the radio's working codeplug or from the caller. The save result is just as unclear. We want these locals given names that say what they hold, so the save logic reads plainly and is easier to review and maintain. Behaviour must not change: the same calls, conditions, notifications and return values as today.

In the template save command, one local called template2 takes the working codeplug's template when a radio is given, or the passed-in template when it is not. It then flows through every later step: the referenced-radio count lookup, the raw-data check that throws TemplateMissingEx, the direct-save branch when there is no radio and no references, and the save-as dialog path. The direct-save result is held in ret3, which is added to the view cache dictionary and returned. Neither name says what it holds. The rest of the method is readable, and that makes these two stand out.

I'll rename template2 to targetTemplate, since it is the template the save acts on whatever its source. I'll rename ret3 to savedTemplate, since it is what SaveTemplate returns in the in-place branch. I could fold the if/else into a conditional expression or declare the variable where it is assigned, but that changes structure and goes beyond a naming cleanup, so I'll leave it. The later ret from the save-as path already reads reasonably next to its use, so I'll keep it. refferCount also stays as it is to keep the change narrow.

This is a pure rename, so every use has to change in step. That covers the Uuid passed to GetReferencedRadiosCount and GetTemplateRawData, the dictionary key, the default save-as name, the LocalService.GetReferencedRadioList call, the cancel return, and the Name assignment before the second SaveTemplate. If one reference is missed, the build fails, so the compiler catches most mistakes. The same kind of cleanup applies in the sibling command classes. There tmp becomes a field-name list, temp becomes the DataWide node, str2 becomes the copy suffix, and packages1 becomes the non-empty package list. In one place a temporary object cast is folded into a single as-expression, which behaves the same, including giving null when the cast fails.

No logic moves, so tests should pin down the existing behaviour. An unreferenced template with raw data, saved without a radio, is saved in place and replaced in the view cache. An unreferenced template with no raw data still throws TemplateMissingEx. Cancelling the save-as dialog returns the original template unsaved. Confirming the dialog saves under the chosen name and adds the result to the view cache.